The register mapping code for the A3700N main event setup, and the aggregation setup next to it, casts values to types they already have. Register words are cast to ushort on the way into ushort properties and back out again, and the stored reference voltage is cast to float before it is assigned. This noise makes the casts that do change meaning, such as the short conversion ahead of the DO-type enum, harder to spot. I want these redundant conversions gone without any change to what is read from or written to the device.

Right now the event setup reader copies each plain numeric register of the dip, dip3 and swell blocks into the matching property with an explicit (ushort) cast. The writer does the reverse, also with (ushort) on every plain numeric field. The cast is doing nothing for threshold, hysteresis, ratio and delay time. The writer stores those properties straight into a buffer of register words. Since that buffer is ushort, a property could only go in without a cast if it were ushort or something narrower. It also has to accept a register word back without a cast, which rules out anything narrower. So these properties are ushort, and the cast is an identity conversion in both directions. The reference voltage branches cast _refVoltageValue to float before assigning it to refVoltage. That value is probably already a float, so that cast is also noise.

The real problem is readability. Several casts in this code carry meaning. Enum fields such as DipDetection, DipDo and SwellDo are cast between the enum and ushort. The DO type goes through short first, so a raw 0xFFFF becomes -1 rather than 65535, and the comment spells that out. When every line has a cast, the one that matters looks like all the others. Removing only the identity casts lets the meaningful ones stand out.

I am deliberately not touching anything that changes the value. The enum casts stay because an enum does not convert implicitly to or from ushort. The (short) cast in front of NotificationModuleType stays because dropping it would change how 0xFFFF is read. I also leave alone the two-register ToUInt32 reads for the aggregation intervals, and the handling of reserved index 3 in the dip and swell blocks. That slot is skipped on both read and write, so the write buffer keeps whatever it already held there. Rewriting these fields into some other shape, such as a table-driven mapping, would be a larger change than the goal needs. It would also risk exactly the behavioural drift this task must avoid.

The same redundant pattern sits in the aggregation reader, where the Aggr11 to Aggr15 offsets are cast to ushort from ushort registers. I am cleaning those up as well so the two setup files read the same way. Other mapping classes in this namespace probably have the same habit and are worth a look. Any spot where a property is wider than a register, such as an int or a float, still needs its cast, and I should check each one rather than strip casts by pattern.

There is one edge case to watch. If one of these properties is later changed to a type other than ushort, the casts no longer hide the mismatch. Assigning a wider property into the ushort buffer would then fail to compile instead of truncating quietly. I count that as a benefit. Values at the top of the range, such as 0xFFFF in a threshold register, pass through unchanged, exactly as before.

Tests should pin down that nothing observable moves. A round trip through the read and fill paths should return identical threshold, hysteresis, ratio and delay values, including 0 and 0xFFFF. A DO-type register of 0xFFFF must still come out as -1. Index 3 of the dip and swell write buffers must stay whatever it was before the fill. For each wiring mode and reference voltage mode combination, the resulting refVoltage and refVoltageMode should match current behaviour. The aggregation offsets should also survive a read unchanged.